In the ListViewModel tests, the on-disk location of the test data file is worked out again in every place that writes or deletes it: the helper that writes sites, the cleanup in Dispose, and a test that writes malformed JSON. I want that location defined once, so the places cannot drift apart and a change to the data path only has to be made in one spot. Test behaviour must not change.

Right now `ListViewModelTests` keeps `FilePath` as a site-style path with a leading slash, "/Assets/Data/ListViewModelTests.json". Each caller turns it into a real file path with `Path.Combine(AppContext.BaseDirectory, FilePath.TrimStart('/'))`. That expression is written out in `WriteSites`, in `Dispose`, and in the test that writes "[{" to force a parse error. If one copy were edited and the others were not, a test could write to one file while the config reads another, or cleanup could leave a file behind. Such failures would be confusing and would not show up right away.

I'll add a private static readonly field next to `FilePath` that holds the combined path, and have all three places use it. I'm keeping `FilePath` itself, because the config class probably still uses the slash-prefixed form for its `LocalStorageDataConfig`. A method would also work, but the value never changes during a run, so a field is simpler. `AppContext.BaseDirectory` is available when the static initializer runs, so computing the path early is fine. No assertions change. The existing tests act as the check: they should still load valid data, report errors for malformed JSON, and delete the file afterward.